The main campaign form cannot be used under Mono. The detailed-search panel is a WPF control hosted inside the WinForms form, and Mono has neither WPF nor its WinForms host, so the form fails as soon as it touches that panel. This happens during construction, search-history loading, tab switching, menu enabling and filter clearing. The form should open and work on Mono without the detailed-search panel, while the other features keep working. On Windows, where WPF is present, detailed search must behave exactly as it does today.

Right now SS03_1 exposes ConditionConstructionControl as a lazily cached ConditionConstructionUserControl, taken from NewShosaiKensaku.Child. The backing field _conditionConstructionControl is typed as that WPF control. The constructor wires the search, save and delete callbacks through SetParameter, and the search-history load calls SetSaveConditions. The partial-class siblings also go straight to the control: SetOpenedEntityType, GetOpenedEntityType, AddConditionQuery, GetConditions, the IsEnabled toggles when menus are enabled and disabled, SetFocusConditionConstructionControl and ClearSearchFilter. Any of these on Mono forces the WPF and WindowsFormsIntegration assemblies to resolve, and that fails.

The runtime binds types per method when a method is compiled. So the WPF types have to leave the signatures and bodies of methods that always run. I will make the cached field a plain object. Every WPF touch goes into small helpers: CreateConditionConstruction, SetConditionParameter, SetSaveConditions, SetConditionOpenedEntityType, GetConditionOpenedEntityType, AddConditionQuery, GetConditions and SetConditionEnabled. Each helper reaches ElementHost and ConditionConstructionUserControl only inside its own body, with the casts done in CreateConditionConstruction and the ConditionConstructionControl property. Callers run a helper only when a runtime check says ElementHost can be resolved. That check is a static flag in UIConstants built from Type.GetType on the assembly-qualified ElementHost name, so it costs nothing to read repeatedly. I could try/catch around each call instead, but the failure would come when the calling method is compiled, not at the call itself, so catching there is unreliable and hides real faults. DockingTabForEdit has the same problem and gets the same treatment, so both fixes stay consistent.

The fallbacks need care. GetOpenedEntityType returns _currentEntityType when WPF is absent, so callers still see the tab that was last set. GetConditions falls back to the existing scdSearch, which keeps the re-show path working with whatever filter it already held. Query injection returns early before ClearSearchFilter, because clearing touches the panel. The clear-filter menu action guards ClearSearchFilter but still runs FilterCancel, so column filters reset on Mono too. The search-menu focus call is skipped. _searchHistoryDic is still filled from the search-history DTOs even when the panel is not updated.

Other code has to follow. NewShosaiKensaku and conditionConstructionUserControl1 are probably declared in the designer file with WPF types, and the designer probably builds them in InitializeComponent. These should become non-WPF declarations, created through CreateConditionConstruction only when WPF loads. I still need to check that file and how the panel is added to the layout. I also need to look for any other direct ConditionConstructionControl uses in other partials, because one unguarded reference would bring the failure back.

A test should force the flag false, or run under Mono, and check several things. The form constructs and SetOpenedEntityType followed by GetOpenedEntityType round-trips the type. Enabling and disabling menus does not throw. Clearing the filter still cancels the column filters. A null dto passed to the search path keeps the prior scdSearch. With WPF present, the panel should still receive the saved conditions, the entity type and the query text, and the search callback should still trigger MainGridReShow.